A loaded framework object is only ever a BusinessComponent or a DataProvider, but the generators' names for those kinds (BusinessObject, ClassAsynch, Ent, BusinessFrameworkClass, Ent_Table) are separate ObjectType values. Templates keyed on those names never match loaded objects, so per-kind output files go missing.

Today ObjectType has seven distinct members. Loading only produces BusinessComponent or DataProvider, yet a template or generator that asks for Ent, ClassAsynch or BusinessObject gets a value no object carries, and the same goes for Ent_Table and BusinessFrameworkClass. The generator names are really other names for the two framework kinds, so I make them enum aliases. The business component names equal BusinessComponent and the data provider names equal DataProvider, so any equality test matches without touching each caller. Mapping the names in every generator would scatter the same knowledge everywhere.

The catch is that ToString on an aliased value may return any name of its kind. Code that needs the framework's own text should probably use FrameworkObject.ObjectTypeString, and I note that in the doc comment. Switch statements with cases for both BusinessComponent and Ent would stop compiling, so those need a look. Enum.GetValues will repeat values, which also needs checking wherever it is used.

The test should build the Shop framework with Order marked as a DataProvider. The test checks that Components holds only CustomerComponent.cs and Providers holds only OrderProvider.cs.